The field holding the sampled average stats time per request is misspelled as `_avgSatsTimePerRequestSampled`. This is an internal name only, but the typo makes the field hard to find by searching and inconsistent with sibling names like `_avgStatsPerRequestSampled`. It should be spelled correctly everywhere it appears.

The stats cache keeps a private float that records the average time per stats request over sampled requests. It is declared, reset to 0.0f in two places (the reset path and the constructor), written with Interlocked.Exchange in the sampling block, and read by MgtGetStatsRequestsAvgTimeSampled. Everywhere it is spelled "Sats" rather than "Stats". The fix is a plain rename to `_avgStatsTimePerRequestSampled`. The public accessor already has the right name, so callers are unaffected. Behavior does not change.

Because the class is split across more than one file, every reference has to change together or the build breaks. That covers the declaration, both resets, the Interlocked write and the getter. I should also search the project for any other uses of the old spelling, such as reflection or logging strings, which probably do not exist. No new test is needed beyond a clean build and the existing tests that check the sampled average.